The last-position fields used to detect ship movement are named with a Y (lastSystemPosY, lastBodyPosY, and a note's bodyY) even though they hold Z coordinates. The naming is misleading and has already needed an explanatory comment. The fields should be named after the axis they actually store.

The engine-particle check in this tick compares systemPosZ against lastSystemPosY, then stores systemPosZ into lastSystemPosY. The behaviour is correct: the field really is the previous Z. Only the name is wrong. The same mismatch shows up in the body-view particle code with lastBodyPosY, and in the note class. There, bodyY is assigned from a bodyZ parameter, with a comment explaining that the names differ. Renaming is better than adding more comments. The world plane here is X/Z, and a stray Y invites someone to later treat it as a vertical axis.

I am renaming lastSystemPosY to lastSystemPosZ in GameState and updating both uses here, and I am doing the same for lastBodyPosZ and for the note's bodyZ field. The note still serialises the field in the same position in its comma-joined string, so saved data should be unaffected. A test should confirm that a note round-trips through save and load with its Z value intact. It should also confirm that engine particles are emitted when only Z changes.